A docked window can be floated from two drop paths: the mouse-up handler and the later drop handling. Each works out the floating window's position and size separately, from the same drag rectangle, floating size and caption grab point. The two copies can drift apart. Both paths should always float the window the same way, with one shared definition.

Today, when `manager.DisallowFloating` is false, both places build a rectangle the same way. The size is `dragRectangle.Size` if its width is above zero, otherwise `dcInternal.FloatingSize`. The origin is the screen point minus `dragStart`, so the caption spot the user grabbed stays under the cursor. Then each calls `FloatControl`. The first place gets the screen point from `PointToScreen(e.Location)`. The second already holds a `screen` value and passes `ctrl` rather than `dcInternal.Control`. Any future fix to sizing or offset would have to be made twice. Keeping one copy in each handler and trusting them to stay in sync is exactly how they would diverge.

I'll move the calculation into one private method that takes the screen point. It reads the manager and control from `dcInternal`, so it doesn't depend on each caller's locals. That means I still need to check that `ctrl` in the second handler and `manager` in both really are `dcInternal.Control` and `dcInternal.DockingManager`. If they are, behaviour doesn't change. The `DisallowFloating` checks stay in the callers. A test should float from each path, with and without a non-empty drag rectangle. It should assert the resulting bounds equal the cursor minus `dragStart`, sized as before.